Converting an old-format database puts one folder too many into the new one. The old database's root folder is copied in as an ordinary folder under the new root, so every converted folder and report sits one level deeper than before, under an extra copy of the root. The new root keeps its default values and ignores the old root's. A converted database should have the same tree as the old one: the old root's values should go onto the new root, and its folders and reports should come directly under it, so the user sees what they had before.

ConvertOldDatabasetoNewDatabase finds the new database's root as the folder with the lowest non-null Parent, the same rule PopulateFolders uses. It then reads every row of the old Folders table and inserts each one under that root through insertRow. insertRow copies the columns the row has a value for, leaves out the key, and lets empty values keep the table's default. After each insert it records the new id from max(FolderID) in a ConvertFolderTreeClass entry, next to the old id and old parent. The parents are set later from that mapping.

The cause is that the old root goes through the same path as every other folder. It becomes a new child row of the new root. Old folders whose parent is the old root then map to that child, not to the root itself, so the whole tree gains a level. The new root row never receives the old root's values. The header comment even describes this, saying folders whose parent is not an old folder, the old root with Parent=0, go under the open database's root. Both that comment and the behaviour have to change.

The fix is to find the old root in the old connection with the same query used for the new one, so "root" means the same thing on both sides. When the loop reaches that folder, it updates the existing root row instead of inserting a new one, and records rootID as its new id. Because the tree entry maps the old root to rootID, the later parent fix-up should place its children and reports directly under the root without further changes, though I still want to check that step against the mapping. The update must leave the root's own FolderID and Parent alone. Otherwise the root could stop being the lowest-Parent folder, or its key could be overwritten. So it skips both of those columns and writes only the filled ones, matching the rule for inserts that empty values keep what is there.

I considered simply skipping the old root and dropping its values. That would fix the nesting but would lose whatever the old root held, such as its name, so the update is the better choice. To avoid copying the column-filtering condition a second time, I am pulling it out of insertRow into a small function. It takes the table's columns, a list of names to skip, and the row, and returns the columns with values. insertRow calls it with just the key, and the root update calls it with FolderID and Parent. OleDb parameters are positional, so in the update the value parameters are added in the same order as the SET list, with the root's id added last for the WHERE clause.

Other folders keep their current handling: Parent is set to rootID, the row is inserted, and max(FolderID) gives the new id. The old root is recognised by comparing OldFolderID with oldRootID, so it does not matter where it falls in the reader's order.

A test should convert an old database that has a root, a folder under it and a report in that folder, and check several things. The number of folders in the new database should be the number in the old one, counting the root once. The old child folder should have the new root as its parent. The root row should carry the old root's name while keeping its own FolderID and Parent. Opening the result should show the child folder directly under the tree's top node.